When a sheet range's first row has no data at all (for example, listing rows for Data#A2:B3 when row 2 is missing), the column names come back empty. Even names given explicitly through headernames are lost. Each column should still get a name: the supplied header name where one is given, otherwise the column letter. Then rows from such ranges can be used like any other.

Right now, when column names are built for a range, m_columnNames is allocated to cover colMin through colMax. It is filled only inside an `if (firstRow != null)` block. When the first row of the range does not exist, every slot stays null. That branch also skips the m_headerNames assignment, even though header names have nothing to do with the first row's contents. So an empty first row silently discards names the user asked for.

I'd rather not put in a separate null-row path that duplicates the fill logic. Instead I'll let the loop run always and treat a missing row the same as a missing cell. firstRowCell becomes null when firstRow is null, so the existing fallback to CellAddress.MB(iCol) applies. Header names are still taken first for indexes below m_headerNames.Length. The behaviour when the first row exists stays as it is. A test should cover a range whose first row is absent, with one header name supplied. The first column should take that header name and the second its letter, "B". The expected list in the test also begins with "Id", which probably comes from the row-listing operation rather than from this code.